The test player invokes button handlers directly, whether or not a real player could tap that button at that moment. It ignores greyed-out, hidden and covered buttons. As a result, several tests pass through flows that cannot happen in the game. One example is the black-list refresh test, which starts its own session and jumps from refresh straight to claim, no trade and spin again. Presses should only go through when the button is actually tappable, and otherwise report why they cannot. Tests should then be rewritten to follow reachable sequences, so that they check what players really experience.

The black-list completion test currently waits 6 seconds after the reward panel appears and expects the trade offer. It then presses no trade, checks for gold or a new weapon, and presses back. A second test, TheFirstRefreshIsFreeAndTheNextOnesCostARewardedAd, starts a fresh played session at 4. It presses reward, then refresh twice, then claim after only 0.1 seconds, then no trade and spin again. It runs this whole chain without regard to whether each of those buttons is visible, enabled or covered at that point.

Once presses are routed through real buttons and refused when blocked, I expect that chain to break, and probably the claim press is the first to fail. The refresh steps also belong naturally to the flow the first test already drives. So I am folding them in. Right after the start and end levels and the outfit-boss list are checked, I press refresh once. That should set IsFreeRefresh to 1 and bring up watchAdsRefreshCompleteBlackList. I press refresh again and then wait 6. After that wait I assert WatchAds is still 0 and the trade offer is up.

After the no-trade step and the back-button check, I press spin again with a longer wait of 0.5. At that point WatchAds should be 1 and isRandomGift should be set. The panel needs time to settle after the spin, so I wait 3 before pressing back. Then I assert the panel is closed and Host.Errors is 0, covering the whole path in one test instead of two.

The same problem affects other tests. The lose-banner check moves into the campaign lose test rather than standing alone. The rewarded-ad bridge test opens the bow store before pressing watch video. The thousand-point reward test now has to first show the tap is refused, then set the day progress and restart. A new test should pin down that a greyed-out or covered tap reports "can't tap" and leaves prefs and gold unchanged.